Saving user rights always shows "Updated successfully", even when writing the new role entries fails. Errors while inserting nodes are silently swallowed. The save should report a failure to the user, so administrators do not believe rights were applied when they were not.

Today the save handler clears strUserRights and calls InsertAllNodes(trUserRights). The result only decides whether the cursor is reset. After that it reloads with UserRights.LoadUserRightsByUserType() and shows the success box no matter what. InsertAllNodes can hardly report failure anyway, because two of its inner try blocks end in empty catch (Exception) clauses. Any insert error is dropped and the loop goes on. I'll rethrow in both catches so a failure surfaces instead of vanishing.

In the handler I flip the check. When InsertAllNodes returns false, I reset the cursor, still reload the rights so the in-memory state matches whatever reached the database, show an error box saying "Update failed", and return before the success message. The success path resets the cursor and continues as before. With the rethrows, an exception now goes up out of InsertAllNodes rather than being silently swallowed. I still need to check whether the handler's surrounding code catches it, shows a message and restores the cursor, or whether it goes unhandled. Tests should pin down that a false return shows the error and not the success message, and that a thrown insert error is no longer silent.